Touching a chargable building opens the generic default context panel rather than one made for it. That panel lacks the chargable building's own options, so the player cannot act on it properly. Touching a chargable building should open its dedicated panel, the way the blacksmith, alliance portal and space bridge already get theirs.

CanvasContextMenu keeps one serialized prefab field per special building type and chooses among them with a switch on BuildingType. A type with no case, or a case whose field is left null, falls back to DefaultContextPrefab. BuildingType.Chargable has no case at present, so it always gets the default panel. I'll add a ChargableContextPrefab field typed as CanvasCtxChargable and a Chargable case in the switch. This follows the pattern of the other types rather than adding some other lookup. The null check still applies, so a scene or prefab where the new field is unassigned keeps working with the default panel.

Other places need to change as well. The CanvasCtxChargable component and its prefab must exist, and the field has to be assigned on the context menu object. I should check that the class name matches. A test should touch a chargable building and confirm that the chargable panel appears, not the default one. It could also check that the default panel still opens when the prefab is missing.